The app-job test classes for push scanning, app start, prescriptions and payments each carry their own copy of the same setup. Each copy starts the in-process pharmacy server on a free port, points the brand app at it, clears the remembered user, and echoes every typed line and its resulting screen to the test output. The copies have already drifted apart. I want the setup defined once, with the same behaviour in every test class, so new job tests stay short and consistent.

Today PushScannerJobTests implements IAsyncLifetime directly. InitializeAsync starts RxServerApp on 127.0.0.1 port 0 and keeps the base URL. DisposeAsync disposes the server. A private Start(brand) clears AccountController.UserInfo and calls Phone.Start, overriding WebApi.ProductionUrl, StagingUrl and DebugUrl with the server URL. A private Run(phone, line) writes "> line" and the screen to ITestOutputHelper. AppStartTests and PrescriptionJobTests hold the same copy. PaymentJobTests differs: its Run accepts several lines, and its Start is fixed to PridaVia. AppStartTests also holds the assembly-wide DisableTestParallelization attribute, which matters to every class in the assembly, not just that one.

I'll move all of this into an abstract base class that each test class inherits, passing the output helper through its constructor. An xUnit collection fixture is the other option, but it would share one server across tests. These tests want a fresh server and a fresh app process per test, so a base class is the better fit. The base Run takes params lines, which covers both the single-line calls and the multi-line calls in PaymentJobTests. PaymentJobTests keeps a one-line Start() that forwards to Start("PridaVia").

The parallelization attribute moves into the base file, because it describes a process-wide MAUI constraint. DisposeAsync also clears UserInfo, so a signed-in user can't leak into whatever runs next. After the move I have to remove the imports that are now unused from each test class. The existing tests should pass unchanged. That is the check that behaviour hasn't shifted.